In the score ring (PVP), changing the opponent should follow a daily rule: the first change of the day is free, and each later change costs the gem amount shown on the ring screen. The test today only checks that changing shows a different opponent without an exception. It never checks what a change costs, so the first change could wrongly charge gems, or a paid change could charge something other than the shown price, and no one would notice.

The current test sets up the ring, matches, and clicks `button_change` once inside `NoException`. It then waits until `BattleStatus.ScoreRingEnemy` differs from the first opponent and the name label matches. It never looks at `Me.U.gem`. I want the test to pin down the pricing. After the first change, gems must be unchanged. After a second change, gems must fall by exactly the number in `label_changeenemy_cost`. Comparing against the label rather than a hard-coded table value also checks that the screen shows what the server charges. I read the label after the third opponent appears, so it should hold the price of the change just made. I need to confirm the label refers to that change and not the next one.

Whether the free change is still available depends on server state left over from earlier tests or earlier that day. So before matching, I reset it on the server with `OnServer(p => p.U.pvp_score_refresh_time = 0)`. I expect a zero refresh time to count as "not yet used today", but the server's day-rollover logic still needs a look to confirm that. The gem baseline is captured just before the first change. The paid-change step waits only for a new opponent. The player must have enough gems for that change, which is probably true in the test setup but worth checking. The server-side free/paid logic and the cost label binding may also need changes elsewhere.